The Business Central connector hardcodes the sales document OData endpoint name "TRCSalesDocument" in several places: order creation, the duplicate PO check, posting to invoice, and cleanup on failure. The endpoint is being renamed for the Privara extension. I want every call that targets the sales document service to use the new endpoint consistently from a single place, so a future rename can't leave some calls behind.

Right now the literal "TRCSalesDocument" is spread across this file and at least one other. In this file, CreateOrder compares sUrl to it to decide whether to re-read the entity tag before the PATCH. The store-type probe passes it to GetReturnJArray with "?$top=1", and the duplicate check passes it with the TRCPONumber filter. Elsewhere it appears when CreateOrder is called for the header, in CallODataV4BoundAction for the post-to-invoice action, and in the DELETE URL in the catch block. If any of these drifts from the others, the connector talks to two services. The worst case is the sUrl comparison in CreateOrder: if it doesn't match what callers pass, the entity-tag re-read is silently skipped. I'll replace every occurrence with the shared constant WEBSERVICE_ODATA_PRIVARA_SALES_DOCUMENT, next to the other WEBSVC_/REQUEST_ constants.

The comments endpoint in the other file moves to "PRIVARACreateSOComments" as part of the same rename. Field names such as TRCPONumber, and the TRCLocationCode handling, are a separate question, and I'm leaving them as they are. Before finishing I still need to search the project for any remaining "TRCSalesDocument" string. A test should confirm that the POST, the duplicate-check GET, the bound action and the DELETE all build URLs against the same service name, and that the entity-tag branch in CreateOrder still runs for sales documents.